Pressing Start on the start screen should close it and open the actual game window. Right now the start screen still launches UIForm instead of the game form, Form1, so starting a game does not bring up the intended window.

Today Start_Click closes the start screen and starts a new thread running ThreadProc. ThreadProc calls Application.Run on a new UIForm. The game window is Form1, so UIForm is probably left over from an earlier layout. Whether it still exists needs a look. If it is gone, this reference probably stops the project from building. I only need to change the form ThreadProc constructs and keep the threading as it is. The new thread is a foreground thread, so the process stays alive on Form1's message loop after the start screen closes.

The summary comment on ThreadProc and the foreground-thread comment in Start_Click both name UIForm, so I reword them to say Form1. That way they describe what actually runs. The help form being added alongside does not touch this path. A test should check that clicking Start leaves a running Form1 after the start screen has closed.